The co-op tutorial fight and the custom creature unlocked right after it do not line up. The player's creature pool is loaded before any starter creature has been picked. So the tutorial fight does not use the creature the player is about to receive, and the starter is rolled only at unlock. The tutorial should fight with the same common-parts creature the player is then given. Finishing the tutorial should grant exactly that creature's parts, once each.

Today `UnlockPlayerCustomCreature` is the only place that picks a starter. It rolls `RandomCreatureData(Rarity.Common)`, and only if `PlayerCustomCreatureData` is still null and the roll `IsComplete` does it acquire the parts and store the creature. `CreatePlayerCustomCreaturePool` simply builds the pool from whatever `PlayerCustomCreatureData` holds. For a new player in the coop tutorial, that is probably still null, so the tutorial fights without the creature that unlock later invents. I want the choice made earlier. I'll move the roll-and-assign into a small helper that does nothing once a creature exists, and call it both when the pool is created and at unlock.

That breaks the old coupling where parts were only granted on a fresh roll. By unlock time the creature is usually already set, so the old code would grant nothing. Unlock must therefore walk `SLOTS` over the current `PlayerCustomCreatureData` and acquire each part. It should skip parts already unlocked in `PartDataDict`, so a repeated or later unlock doesn't stack levels. It must also tolerate a null creature when no complete common set exists. A test should take the tutorial past its distance and check that the hub and the unlocked popup appear. It should then check that `TotalPartLevels` equals what one level per part of the starter gives.